The font converter can turn a .F dot file into a C header only in the standard band layout. The vertical and raster buttons on that tab need to produce their own layouts. Raster means row by row, leftmost dot as the high bit, one line per glyph. The Hex2Tsk / Asm2Tsk tab also needs working buttons: pick an Intel HEX or ASM file, then write a flash image (.tsk or .bin) next to it. For a HEX .tsk, the image should end at the address chosen in the address box.

Today btnF2HStd_Click does all the work for a C header. It reads the .F header, opens the output, and turns each glyph into a dot array with FileBlockToDotMatrix. It then always calls WriteDotArrayToCformat, so every header comes out in the band layout. The form already refers to btnF2HVertical, btnF2HRaster and the Hex2Tsk controls such as cboHex2TskAddrSet. Nothing in this file does anything for them yet, so the missing behaviour sits in the handlers, not in the converters underneath.

I want one job for the three header buttons, not three copies of the parsing loop. The header, bracket and label handling is long, and copies would drift apart. So the vertical and raster click handlers just forward to btnF2HStd_Click with their own sender. At the single point where a glyph is written, the sender chooses the writer. The vertical layout can use the existing WriteDotArrayToCformatInVertical with the same arguments the band writer gets, plus a 1. Raster needs a new writer.

The raster writer follows the way ImageFileToBinInRasterFormat packs an image. Each of the yy rows gives (xx + 7) / 8 bytes. Dot x within a byte is 0x80 >> x, and only 'O' counts. The inner loop must stop at xx, so the padding bits of a partial last byte stay zero. Bytes are written as upper-case two-digit hex, each followed by a comma. A whole glyph goes on one line that starts with two spaces and a brace and ends in "},", with a blank line after it. I pass the glyph's width and row count (sr, si) rather than jjj222, which the other writers get. Errors are caught and shown in a message box, as the band writer's are.

For Hex2Tsk, Hex2Bin and Asm2Tsk I also use one routine, keyed by the input extension, the output extension and the text box that shows the output name. It refuses names without the extension, and names that are empty or "???", with the existing "model name" message. It resets Jack's flash buffer and sets PeakAddr and FlashAddr to 0. For HEX it runs CheckHexFileFormat and then ConvertHexFileToBin; otherwise it runs ConvertAsmFileToBin. It writes FlashBuf from address 0. The length is PeakAddr. The exception is a HEX .tsk when the address box is not "Default": then the length is the box's hex value plus one. Because ASM passes an empty extension, IndexOf finds it at 0 and any ASM-side name passes that check. The .wfu from chkWfuGen stays unwritten, since its format is not known, and the summary comment says so. The elapsed time goes to the status strip as the other tabs do. TabPage1 is enabled again on every path that does not throw outside the try block.

Edge cases: the address box can name an end beyond FlashBuf, or can fail to parse. A parse failure would throw before the try block, which still needs a look. A write beyond the buffer is caught and reported. A glyph width not a multiple of 8 must still round up to whole bytes. The open buttons only set FinName and the input text box, and return early if the dialog is cancelled.

A test should pin each layout byte for byte from one small glyph, with the three buttons as a theory: 2 columns, 9 rows, dots at the top-left, the next diagonal and a full bottom row. That shape shows the band split, the column-major order, and nine raster bytes ending in 0xC0 on one line. The test should also check "File is transfered." for the flash image and compare a .bin with its HEX data.